Several test classes each carry their own private copy of the same screen-inspection helpers. One checks whether a name appears in a comma-separated "panels" or "buttons" list, and another reads the number after a word in a field line. The copies have drifted. In GrainHayTests the count helper returns -1 for a missing word instead of failing. I want one shared version of each helper in the common test support, with every test using it, so assertions read the same everywhere and a future fix lands in one place.

Right now WorldTests has a private Panel(s, name) that splits Play.Screen(s)["panels"] on ", " and looks for the name. DrivingTests has Shown(s, key, name), which does the same thing for any key. Play already exposes HasButton, which is that same logic hardwired to "buttons". On the count side, FieldWorkTests parses only the "field1" line and throws ArgumentException when the word is missing. GrainHayTests takes any field string but matches by prefix and returns -1. These are five near-identical copies of two ideas, and one of them already behaves differently.

I'll generalise Play.HasButton into Play.Shown(s, key, name), with key being "buttons" or "panels". That replaces HasButton, Panel and DrivingTests' Shown. I'm taking the keyed form rather than adding a HasPanel beside HasButton, so there is one function instead of a pair to keep in sync. For counting, I'll add Play.Count(field, what) taking the field line itself, because GrainHayTests reads more than field1. I'll keep the throwing behaviour. A silent -1 could let a broken screen line pass an assertion like "Equal(0, ...)" by accident, or fail it with a confusing value. Any GrainHayTests assertion that relied on -1 needs a look. I'm also switching to whole-word matching on the first token, which probably matches what the prefix version found in practice.

Every HasButton caller in DrivingTests, FieldWorkTests, GrainHayTests and any other files has to move to Play.Shown(s, "buttons", ...). In WorldTests the settings-menu test should assert exactly what it did before: SettingsMenu shows and SpecialActionsPanel hides on Menu, the reverse after OK, and SettingsMenu hidden after cancel. Nothing about the game changes, so the existing tests passing unchanged is the check.